The money save and load code, and a couple of related UI spots, use one-shot temporaries with misleading names. The balance is stored as a plain number string, not JSON, yet variables are called json and dataAsJson. Tidy this without changing behaviour, so readers aren't misled about the storage format.

In MoneyData, SaveMoneyData puts moneyValue.Value.ToString() into a local named json before calling PlayerPrefs.SetString("MoneyData", ...). LoadMoneyData reads that key into dataAsJson, returns 0 when it is null or empty, and otherwise returns long.Parse of it through another temporary, loadedData. Awake also passes the loaded value through a local before assigning moneyValue.Value. Nothing here is JSON, so the names suggest a serialization format that doesn't exist. I'll inline the temporaries that are used once and rename the string that is checked and then parsed to savedValue. I'll keep that one as a local because it is used twice. The empty-string default, the return of 0, and the throwing long.Parse stay exactly as they are. I'm not changing parsing behaviour in a cleanup.

The same kind of tidy-up fits MoneyUI, where a formatted-text local can be inlined, and LoginBonusUI, where _intDate really holds the next bonus count and should be named for that. No test should see any difference. Saving and then loading a balance should return the same long. An unset key should load as 0. A non-numeric stored value should still throw.